Path nodes cannot be restored from a saved scene or a copied selection. Loading one fails because nothing reads back the node's saved in and out tangent types, transition type, transition dimension or ignore-rotation flag. A node made through the normal init path also never gets its native path node. On top of that, the node code no longer builds against the current parent accessor and bounding-box field names. Path nodes should round-trip with all their settings and a live native node, so that paths survive save/load and copy/paste like other shapes.

Right now PathNodeShape has no deserialization constructor, so the formatter has nothing to call when it meets a serialized path node. Init is also not overridden, which means a node built the usual way is left with a null m_pNativeInstance. The teardown code does `PathShape pParentPath = this.Parent` with no cast. Since Parent probably hands back a plain Shape, that line needs an explicit cast to PathShape before RemoveNode(this,false) can be called. The selection-box getter writes minPos/maxPos with upper-case X/Y/Z. The native bounding box now exposes m_vMin/m_vMax with lower-case x/y/z, so those writes have to follow. The logic stays the same: reset to inverted bounds, SetMin/SetMax against the position, then widen by 25 units.

I want the new constructor to chain to the Shape base constructor, which already restores name, position, rotation, scale, parent, group, flags and children. After that it reads the node-specific entries. The native node has to be allocated before InType and OutType are assigned, because those setters probably push the value into m_pNativeInstance. For the same reason I assign InType and OutType through the properties rather than the backing fields. Transition type, dimension and IgnoreRotation are plain managed fields, so I set them directly. The tangent and transition entries are read as Int16 and then cast to their enums. That has to match how GetObjectData writes them, so I still need to check that method's AddValue calls and key names.

NodeShape calls Init() from its deserialization constructor. Here I repeat the single VBaseAlloc_rel line instead. Calling a virtual method from a constructor would dispatch to any subclass override before that subclass has been constructed. The native node belongs to the path, so Init only allocates it and DeInit only drops the pointer and never frees it. I should confirm that the owning PathShape really takes the node over, because otherwise the memory leaks. VBaseAlloc_rel returns raw memory and runs no native constructor, so whether the node needs further setup is something I still need to check. The hard cast on Parent throws if a node ever sits under a non-path parent, which I accept because a path node only lives in a path.

A test should serialize a path node with non-default in/out types, transition type, transition dimension and IgnoreRotation. It should deserialize it and assert that every value came back, and that the native instance is non-null both after loading and after Init. It should also check that a node at the origin reports a selection box from (-25,-25,-25) to (25,25,25). Finally, it should check that tearing a node down removes it from its parent path.